Each test that starts the main program has to undo leftover static state by hand: the token and user info, the device SDK, the play records, the saved pages, and the network state. Any static that someone forgets leaks from one test into the next. A fresh start should give the tests a program that looks like a new process, with no per-test cleanup.

This test helper calls TestKit.Fresh and then resets state itself. It clears the token with TokenManager.ClearToken, sets the user info to null with SaveUserInfo(null), and nulls Sdk.SdkHolder.Sdk. It sets DatabaseService's private static _database to null by reflection. After loading MainScene it calls BaseScene.ResetPage. Other tests do similar things, for example setting WifiSettingButton._wifiState back to -1. Each one is a guess about which statics matter, so every new static in the main program can break test isolation without anyone noticing. I want TestKit.Fresh to do this once, generally. Before any test runs, it records the static fields of the main program's types and their initial values. Fresh then writes those values back, and it empties any collection that was empty at the start. That way I can delete the manual resets here.

There are edge cases. Init-only fields cannot be set, but a collection held in one can still be cleared. Arrays must not be treated as collections to clear. Generic type definitions and compiler-generated backing fields should be skipped. The snapshot has to be taken before any test starts the program, or it will record dirty values. I still need to check that ResetPage's state really lives in a field the snapshot covers. I also keep the firstTimeLaunchPrefKey setting, because that lives in PlayerPrefs and not in a static. Tests should show that a second start of the main program reaches MainScene, is not logged in, and has no leftover pages or network state.